Bullet bounce counts on a gun drift away from the right value once a bounce modifier pushes the total past its upper or lower limit. If a source raises bounces above the cap and is later replaced with a smaller value, or removed, the count ends up wrong. Removing the last modifier can also leave the count at the minimum instead of returning to the gun's base value. The count should always equal the base value plus the sum of the active modifiers, then limited, no matter what order modifiers are added, replaced or removed.

Right now AddGunBulletBounce and RemoveGunBulletBounce change M_BulletBounce in place, adding and subtracting each source's value, and then clamp it to MAX_BULLET_BOUNCE and MIN_BULLET_BOUNCE. Clamping throws information away. Once a large modifier has been cut down to the cap, later arithmetic starts from the clamped number instead of the true sum. Replacing GUN 20 with GUN 3 subtracts 20 from the capped value, lands below the minimum, and gets clamped up to 1 instead of giving the expected 3. After that, removal starts from an already wrong number.

I'll keep a separate unclamped running sum of all active modifiers, M_BulletBounce_Total. Add, replace and remove update that sum only, and M_BulletBounce is then rebuilt each time as M_BulletBounce_Origin plus the sum, with the clamp applied last. The clamp then only affects the number exposed to callers and never feeds back into later steps. I could also re-sum ListBounceEffect on every call, but a running total is cheap, and the dictionary already gives me the old value I need when a source is replaced. ResetGunBulletBounce has to zero the total as well as clear the dictionary, or stale sums would come back on the next add.

Removal has one edge case. When the source being removed is the only entry, the minimum clamp should not fire, so the value falls back to origin plus zero, probably 0 in the test config, instead of being forced up to 1. I check ListBounceEffect.Count greater than 1 before the entry is removed, which means "other modifiers remain". The test should pin down three things: replacing a capped source with a small value gives the exact sum, removing the last source returns the origin, and reset gives the origin.